There is no test that checks whether the discount settings on the PLU form reach the database. Today a user can pick an automatic discount type from its list, give its price range and amount, and pick a manual limit type, but nothing checks that these choices are saved on the PLU row once the form closes. We want a UI-level test that shows each choice persists and that the dependent controls appear or become enabled, so a regression in the bindings gets caught.

The existing tests in this class open a form from its menu item, find controls by name, type values, close the form and read back through a table adapter. The discount tab on the PLU form has four automatic discount sort combos (AD1 to AD4), each with low, high and data numeric boxes behind a panel, plus a manual limit combo dF_UComboBox that enables dF_UNNumericUpDown. Nothing yet checks that a combo selection maps to the stored DA_Sort or DF_U value, or that the panel shows and the numeric box enables only when a type is picked. Those are the links most likely to break quietly when the bindings or the SelectedIndex handling change.

I'll follow the same pattern. I add PLU 31 with a name, switch to discountPage, set AD1 to index 1 and assert that AD1_Data_Panel is visible. Then I fill the low, high and data values, set AD2 to 3, set dF_U to 3 and assert the manual-limit numeric is enabled. After closing I fill PLU and compare DA_Sort1, DA_Dn1, DA_Up1, DA_Num1, DA_Sort2, DA_Sort3, DA_Sort4 and DF_U in one array. Comparing them together catches a wrong mapping between combo and column. Leaving AD3 and AD4 untouched pins their default of 0. The Type helper probably sets SelectedIndex on combos, so the stored value is expected to equal the index. That is worth checking before I rely on it.